The card designer parts each carry their own copy of the same layout code. There is a local routine that sets a caption label and places the editor beside it on a row/column grid, and a loop that adds controls the card keeps but never shows. AddTourVehicle and VehicleEdit differ only in spacing and parent. These copies can drift apart, and every new card means pasting them again. I want one shared place for this layout logic, used by these cards, with every control ending up exactly where it sits today and the hidden controls staying hidden under the same parents.

In AddTourVehicle, the local Place routine works out the position from the column and row. Left is 12 plus column times 370. Top is 36 plus row times 26, less 24 when the parent is popupContainerControl1. When a label is given, it sets the label's text, puts it at the left position and top plus 3, and adds it to the parent. It then gives the editor bounds of left plus 110, top, the width (220 by default) and a height of 20, and adds the editor. After that, a foreach over (control, parent) tuples sets each control invisible and adds it to its parent. VehicleEdit does the same on xtraTabPage1, with 360 between columns, a starting top of 14 and a fixed width of 220. It has a matching hidden-controls loop.

The shared static CardLayout class now carries this logic. Captioned takes a parent, an optional label, the caption text, the editor, the absolute left and top, and a width that defaults to 220. It captions at top plus 3 and places the editor at left plus 110 with a height of 20. HideIn takes a parent and a params list, and it hides and adds each control in turn. A `using static BelteTix.CardLayout` at the top of each designer file lets the calls read cleanly.

I keep each card's local Place function as a one-line wrapper. It turns column and row into pixels and forwards to Captioned. Inlining pixel coordinates into every call would scatter the per-card spacing constants, while the wrapper keeps them in one spot per card. The spacing really does differ between cards (370 against 360, 36 against 14), so it belongs in the card and not in the helper.

The popup case needs care. The old code subtracted 24 from a base of 36, which gives 12. I express this directly as a starting top of 12 for popupContainerControl1 and 36 for any other parent, with the row step of 26 unchanged. Calls that pass null for the label, such as VehicleEdit's code lookups that share a spot with a text editor, must still skip the caption. Captioned checks for null before captioning. The label is still added before the editor, so the order of the parent's child controls stays the same. The explicit widths, such as 130 for textEdit2, still pass through.

The hidden list in AddTourVehicle mixes two parents. In the old array, all the `this` entries come before the popup ones. Splitting it into one HideIn call for the form and one for popupContainerControl1 therefore keeps the order of additions within each parent. The hidden list contains the same controls, including the labels. Other card designer parts probably repeat the same pattern and could move over as well. The new class also offers Column, Codes and CodeViews for grid columns and code lookups. Those files still need a look before I assume they share the same constants.

A test should build both forms and check the results against the old values. Each placed label's Location and text, and each editor's bounds and parent, should match. The popup's first row should sit at a top of 12. Every control in the hidden lists should be not Visible and parented exactly as before.